The article deposit data patch endpoint finds the record by its Id alone, so a caller can change deposit data that belongs to another company. A patch should only ever reach records of the caller's own company and otherwise behave as "not found".

The handler already checks that companyId is not null or whitespace, but then ignores it. It loads ArticledepositData from _Context.ArtikelDepotdaten by matching only ID against request.Id, and Guard.Against.Null throws only when no row has that Id. So any existing Id is patched, whichever FirmaID the row carries. The fix is to add q.FirmaID == companyId to the same Where clause. I prefer this to loading the row and comparing FirmaID afterwards. With the filter, a record of another company comes back null and hits the existing null guard, so it looks exactly like a missing record. The handler needs no second error path and does not reveal that the Id exists elsewhere.

The warehouse and storage place checks that follow probably also need a look, to see whether they scope their lookups by company. Sibling handlers for ArtikelDepotdaten may have the same gap. A test should seed one row per company and check three things: patching the caller's own row succeeds, patching the other company's Id throws from the null guard, and that foreign row is not changed.